Two comments in the AeadCipherSuiteProvider constructor name the wrong parameter properties. One says the shared 16-byte AES block size becomes the parameters' KeyLength, and the other says the 16-byte GCM tag size becomes their IvLength. Anyone following these values gets sent to the wrong fields. The comments should name the properties that actually receive each value.

The constructor builds three per-suite tables keyed by SignatureScheme: nonceSizes, blockSizes and tagSizes. blockSize is a 16-byte KeyBytes and tagSize is a 16-byte ByteCount. ChaCha20Poly1305Sha256 gets its own new KeyBytes(16) in the block table. The comment above blockSize says the value is passed on as KeyLength, and the one above tagSize says IvLength. Those names describe key and IV sizes, not block or tag sizes. The type KeyBytes may have encouraged the KeyLength slip. By their meaning, the values belong in BlockSize and TagSize, which is what I'll name.

Before I reword the comments, I still need to open the code that reads blockSizes and tagSizes and confirm they really feed properties called BlockSize and TagSize. If they don't, I'd be writing a new mistake. Only the comment text changes. The sizes and dictionary contents stay as they are, so behaviour is identical and there is nothing for a test to pin down.